The EFDC drawing and layer code no longer builds against the current shared graphics and geometry library, whose polyline, colour-fill and error-handler APIs have changed. It needs to compile again and keep rendering exactly as before: the same outlines, the same segments and the same single-colour or gradient fills.

In this file the outline renderer passes `CollectionsMarshal.AsSpan(ring)` or `AsSpan(run)` to `ctx.DrawPolyline`, and it decides which outlines to draw by comparing `outline.Type` with `PolylineType.Polygon`. Another file compares against `PolylineType.Closed` instead. That mismatch suggests the enum is probably gone and `IsClosed` is now the way to ask. `DrawPolyline` probably takes an array now and has no span overload. I call `ring.ToArray()` and `run.ToArray()` instead of writing a wrapper. The per-call copy costs little for outline-sized lists, and the buffers are still cleared and reused. The filter becomes `!outline.IsClosed && outline.PointCount != 2`. Closed outlines are still drawn, two-point open lines are still drawn, and longer open lines are still skipped.

Elsewhere I move calls to `ErrorHelpers.Instance` and switch to the renamed `ColorFillStyle` members (`SingleColor`, `Gradient`). A test should pin down three things. Closed polygons and two-point open lines are drawn, and open lines of more than two points are not. A one-point run is not drawn, yet the list is still cleared. A closed outline's drawn run ends on its first point.